The app settings page is missing its code-behind logic. Nothing creates its view model or sets it as the page's binding context. Nothing handles saving or messages. The handlers that the page's controls expect are absent. The page should work like the other pages. After a successful save it shows a "Setting updated" alert and returns to the settings menu. Messages from the view model appear in an alert. Leaving the provider or table field checks that name on the server. Focusing the network-printer switch starts a printer search.

Right now the settings page class holds only its code-built layout path, described as building the page in code when no runtime XAML resource or file provider supplies it. Nothing gives it a SettingAppViewModel, so the bindings have nothing to read. The events that the layout wires up, Preset_Provider_Completed and NetworkPrinterSwitch_Focused, have no methods behind them. The named controls, such as providerNameEntry, tableNameEntry, the printer switches and messageLabel, have no fields. Pages like MTicketPage are moving away from compiled XAML to hand-declared private fields, and this page needs the same: private Entry, Switch and Label fields for each named control.

For the constructor I follow the pattern in Checkout2Page. The page creates the view model, then assigns DoneLogin and DisplayMessage only when they are null, so a handler the view model already supplies is kept. DoneLogin awaits the "Setting updated" alert and then pops the navigation stack. DisplayMessage shows the message without awaiting, which fits its plain Action shape. I set BindingContext before InitializeComponent so the bindings resolve against the view model from the start. I also add a small __InitComponentRuntime that calls LoadFromXaml. Unlike the old CategoryCloud version, it does not look up names with FindByName. I still need to check where the fields get assigned on that path, probably in the code-built layout only.

The focus handler is shared by the provider, table and beginning-cash entries, so it branches on the sender. The provider entry calls VerifyProviderAsync, the table entry calls VerifyTableAsync, and anything else, including beginning cash, does nothing because its value goes through the binding. Both handlers are async void because they are event handlers. Tests should check three things. Delegates the view model already has are not overwritten. Unfocusing each entry calls the right verify method, and beginning cash calls none. Focusing the network-printer switch calls SearchPrinter.